The constructor check in the object-creation expression keeps its result in a local named `bres`, which says nothing about what it holds. Give it a name that reads as the question being asked, so the check is easier to follow. Behaviour must not change.

The validation looks up `_systemObjectType.GetConstructor(argTypes)`, where `argTypes` comes from the static `ValueType` of each argument expression. If the lookup returns null, it reports "A type '%s' has no constructor (%s)." through `_script.Notifies.OutError` and returns false. Otherwise the branch returns true. The boolean is named `bres`, which is opaque: a reader has to trace it back to the lookup to learn that it means "a matching constructor exists".

I am renaming it to `hasConstructor`, so that the negated condition and the return read naturally. The variable is a plain local used only inside this branch, so nothing outside needs updating. The lookup, the error text, its arguments and the outer `return true` all stay exactly as they are. No new test is needed. Existing tests that check the error is reported for a missing constructor, and that validation passes when one exists, should still pass unchanged.